The border check in the preview test renders the form twice, once for each pixel it checks, and the second bitmap is never disposed. This makes the test slower and leaks GDI resources. Both pixels should be read from a single render, which also keeps the two assertions consistent with each other.

In the border part of the test, after checking checkBoxBorder, I call Paint() once to read the gray pixel at preview.X + 1, preview.Y + 1. Then I call it again to read the black pixel at centre.X - 31, centre.Y - 31. Each call probably produces a fresh Bitmap of the whole form. So this step paints twice and drops both bitmaps, even though nothing changes between the two reads. It is wasteful, and the two assertions are not checking the same frame.

I'll paint once into a local named bordered and read both pixels from it. I keep the colours, coordinates and the ToArgb comparison exactly as they are. Wrapping it in a using block is an option, but the earlier screen bitmap in this test is probably handled the same way. I'll still look at how Paint() and screen are managed before deciding. The rest of the test, from unchecking the border to setting numericUpDownFrames to 2, stays untouched.